The garden and menu UI tests wait for animations by sleeping in real time: they pump frames with short sleeps until half a second, or some other span, of wall-clock time has passed. This makes the suite slower than it needs to be and ties the results to how fast the machine happens to run, so a loaded build agent can leave a menu half-open when an assertion runs. The tests should instead advance the game by a set amount of frame time, so that each step settles the same way on every run and no real time is spent waiting.

Right now every step that needs the UI to finish moving calls a small `Settle` helper. It starts a `Stopwatch` and loops, calling `Host.Frames(1)` and then `Thread.Sleep(15)`, until the requested seconds of real time have passed. The default is 0.5 seconds, and callers ask for 0.1, 0.3, 1.6 or 2.3 where they need more or less. So the number of frames that actually run depends on how long each frame takes plus the sleep. That number is never fixed.

The helper's own comment says the animations "run on the clock". My reading is that what should matter to the game is how far the host has stepped it, not how long the test process sat idle. Tying the wait to wall-clock time makes runs slow, because of all the sleeping, and makes them vary, because a slow frame means fewer frames in the window. I still need to confirm that the host's frame step advances the time the animations read. If it doesn't, a fixed frame count settles nothing, and that is the assumption this change rests on.

I'll drop `Settle` and write the frame counts straight into the calls, at 60 frames per second of game time. Half a second becomes `Host.Frames(30)`, 0.1 becomes 6, 0.3 becomes 18 and 1.6 becomes 96. For the vacation-mode alert, 2.3 seconds works out to 138, and I'll round up to 140 for a little slack before `UIAlertView.IsDisplayed()` is checked. I could keep a helper that turns seconds into frames, but the plain frame count at each call states exactly what the test does and leaves nothing time-based behind. Once the helper is gone, nothing in the file uses `System.Threading`, so that using goes.

The two polling loops are different. One waits for the news badge to appear and the other waits for `m_nextTimeToCheckForNews` to become non-zero. Both depend on a local HTTP server answering, which happens in real time outside the game's frames. So I keep their `Stopwatch` and 10-second limit, and only swap the body for `Host.Frames(6)`. With no sleep left, the loop spins harder while it waits for the reply. That is acceptable as long as frame pumping lets the network callback get through; probably it does, because the old helper also did little besides pump frames. `Stopwatch` is still used there, so its using stays.

Every other place gets the same mechanical swap. That covers `StartOnGarden`, `OpenMenuScreen` (both after opening the menu and after tapping a button), closing the settings menu with a tap at 240,700, the credits, feedback and privacy round trip, opening the news page, and the empty user-name case. The assertions don't change. The "server down" test still frames a little over a second and a half before it checks that the badge stays hidden and the next-check time is still zero.

To verify, the existing tests should pass unchanged and finish noticeably faster. They should also keep passing when run many times in a row or on a busy machine, since the menu state (`m_inMenu`), the saved settings and the alert timing should no longer depend on scheduling. If any of them starts failing, the likely cause is an animation that lasts longer in game time than its frame count allows. I'd raise that count rather than bring the sleep back.